The QR code builder on MainMod is public, but its name, QRCode_Create_, ends in a stray underscore. That looks like a leftover or a private helper and is awkward for callers and tests. Give it the clean name, keep its behaviour unchanged, and update every caller.

Today the method that builds the document QR code string is called QRCode_Create_. It takes the caller's connection and transaction along with the document type, number, year, module, the MB and IBAN options, the state, the base table, the transport-guide flag, the company VAT number, AnoIniQRCode and the MB entity and sub-entity. Nothing about how it works is wrong. The trailing underscore is simply noise, and it makes a public API look like an internal variant of something else. I rename it to QRCode_Create and leave the signature and body as they are. I don't keep a forwarding alias under the old name, because that would leave two names for one method.

The caller here, the branch that runs when QRCodeExist is empty or ForcaGera is set, has to use the new name. So does the test that calls MainMod.QRCode_Create_, and so do the doc comments that mention it. I still need to search the solution for any other references. The existing test asserts the exact QR string, so it should pass unchanged and show that only the name changed.